The doll and pause tests check too little of what a player sees. The drag test confirms the head is hooked to the dragger but never checks where the head ends up: it should follow the finger and stay where it is let go. The pause test fakes a stored pause time a minute in the past instead of letting real time pass while the game is in the background. It should show that health does not change while paused and heals on return by what the real time away earns. The doll should also be found by its name.

Right now `Lutka` is whatever `FindObjectOfType<KontrolerLutke>()` returns first. If the scene ever holds more than one such component, that is ambiguous. I would rather look the doll up by its object name, "Lutka", the way the other tests are moving to, so the test names the thing it means.

The drag test checks `joint.connectedBody`, and it checks the dragger's world position near (3.33, −3.33). It says nothing about the doll's head on screen. I'll add a small helper, `GlavaNa`, that takes `Igra.ScreenPoint` of "Mglava" and compares x and y to one decimal. I'll call it before the "up" and again after the 0.02 s wait. Together these show the head followed the finger to (700, 300), probably the point the press went to, and did not spring back or drop on release before the scripted `hit Mglava patos 150`.

The pause test is the bigger change. Today it issues "pause", then writes `vreme_pauziranja` as 61 seconds ago, and expects 300 + 15·4 on resume. That only proves the healing formula reads a timestamp; it never exercises a real stay in the background. Since `Igra.Wait` now sleeps in real time when `Engine.Paused` is true, I can issue "pause" followed by "wait 4.5". Five hits of 20 leave health at 300. I assert it is still 300 while paused, because no frames run. After "resume" it should be 304: one healing step of 4, which suggests a step takes about four seconds, so 4.5 s earns exactly one. I keep the wait short so the suite does not slow down, but long enough to clear one step with some margin. The later block that captures output and resumes again should now leave health at 304 rather than 360. That pause probably spends no real time away, so nothing more is healed. The checks for the "no ad shown" message and for the absence of "Error" lines stay as they are.

What the tests pin down, then, is the following. The head's screen position holds during the drag and after release. Health is frozen while paused. The heal on resume depends on the real seconds away, and a second back-to-back resume adds nothing.